Across the UI code, calls to the game context's instance are wrapped in redundant casts to EntityBase, and their results are cast to int. These casts add noise and hide the real types. Remove them, and keep every comparison and lookup behaving exactly as it does now.

In the upgrade-badge code, the role's skill list comes from EquippedSkillRegistry.Instance().getSkillsforRole. That call casts Flags.GameContext.GetInstance() to EntityBase, then casts the result of K() to int. The loop also compares the next level's GetRequiredLevel() against H() through the same EntityBase cast. Other UI files wrap GetInstance(), GetMainPlayer(), GetProfession(), GetLevel() and similar calls in the same way. This probably means GetInstance() already returns an EntityBase and these getters already return int. If so, the casts do nothing but clutter the code.

I will drop the casts instead of adding typed helper wrappers, because the plain call is already the right type. The risk is that GetInstance() may be declared as a base type, or that K() or H() returns something wider than int. I still need to confirm the declarations before relying on the plain calls. If those types are as I expect, behaviour does not change, and the main check is that everything compiles. A test should still confirm that the badge counts only skills whose required level is at or below H().